The Empower RPC services signal failures to clients with a hard-coded error code of -10 that is repeated in several places. That code should come from one shared, named definition of Empower JSON-RPC return codes. Clients then get a consistent value, and it cannot drift between the service classes.

Today EmpowerRpcService throws LocalRpcException("Not allowed") with ErrorCode set to the literal -10 when a web client calls an API that is not allowed. Its base class, EmpowerRpcServiceHandshake, uses the same literal in several places: for an invalid client ECDH public key, "DH not initiated", "Invalid payload", and "DH finalize failed". The number carries no name, so anyone reading the code cannot tell it is the protocol's function-error code. Changing it would also mean hunting down every copy. I want every one of these throws to use EmpowerJsonRpcReturnCodes.FunctionErrorReturnCode from the Empower JsonRpc namespace, and each file needs a using for it.

I keep the exception type and messages as they are and only replace the code. Making a helper that throws would hide the control flow at each throw site. The constant probably still equals -10, which I need to confirm, so clients see the same code. A test should assert that a disallowed web call, and a public key that is not 65 bytes or does not start with 0x04, both produce a LocalRpcException whose ErrorCode equals the constant.